The pile report prints its Greek symbols as plain Latin letters. The partial safety factors for actions and for soil properties, the correlation factors for load tests (on piles and on anchors), the resistance factors, the soil unit weights γd and γt, the friction angle φ' and the water unit weight γw all come out as "g", "x" or "j". Readers see "gG1,f = 1.30" instead of "γG1,f = 1.30", which is wrong in a design report. Every one of these symbols should print in the Greek font, and their subscripts and numeric values should stay as they are.

In the report-writing code of the GeoPalo module, each Greek symbol is inserted as its Symbol-font keyboard equivalent: "g" for gamma, "x" for xi, "j" for phi. It is then tagged with RelStileTes.RelCarTipo.PreDef. The letter choice only makes sense if the text is rendered in the Greek font. PreDef probably means the report's default font, so the letters print as ordinary Latin characters. The subscripts that follow, such as "G1,f", "med", "b", "st", "Ra", "d" and "t", are inserted with RelPosTesto.Pedice and no character type, and they are correct as Latin text.

The cause is a wrong character type at each symbol call, not missing data. The fix is to switch every symbol insertion from PreDef to RelCarTipo.Greco and leave the strings alone, because "g", "x" and "j" are already the right codes for the Greek font. This covers the action factors, the soil factors (including γγ and γφ, where the subscript is Greek too and so gets both Greco and Pedice), ξmed and ξmin in the pile and anchor test tables, γb, γs, γst and γRa, the per-layer γd, γt and φ' for soils and rock, and the γw header cell.

I could write Unicode γ, ξ and φ as strings instead, since a nearby comment already spells "γt". But every other inline element goes through the RelStileTes character-type mechanism, and the output back ends probably map Greco to a font on their own. Changing the literals would mean checking how each back end handles non-ASCII text. Using the existing Greco type keeps these symbols consistent with the rest of the report and makes the change local to the style argument.

There are some edge cases. In the γt lines the inserted text is "; g", so the semicolon and space will also render in the Greek font. In Symbol those glyphs look the same, so I keep the string as it is rather than split it. The "'=" after φ and the "; c'=" strings stay in the default font, which is right. The numeric values, which use String.Format with N2, and the unit insertions are not touched. The subscripts that are not Greek must stay without Greco. Only γγ and γφ combine Greco with Pedice. Whether this same PreDef-for-Greek pattern appears in other modules still needs a look, but that is separate from this file.

Nothing else in this module has to change. Greco already exists as a member of RelCarTipo, and the inline text objects already expose StileProprio and Stile.CarTipo, so a test can read the character type back from the built report tree.

The test should build a report into a RelEInsElementi. It should call DescrizioneCoeffSicurezza with an OpzCalcolo that has UsaFsAzioni and UsaFsTerreno set, then walk the paragraphs and table cells and collect, in order, the text of every element whose own style uses Greco. For that case it should expect six "g" for the action factors. Then it should expect the soil sequence: gamma, its subscript gamma, gamma, subscript phi, then three more gammas. That is "g g g g g g g g g j g g g". This pins both the count and the order, so a symbol left in PreDef or a subscript wrongly switched to Greek would fail. The table-based symbols (ξ, γb, γRa and the rest) could be covered in the same way later, since the walker already goes through table cells.